The sort methods in the entity classes give their temporary copy of ListaTabla a different, misleading name in each class. Here it is lstEmpAux, which suggests an employee list even though it holds transaction records. Elsewhere it is EmpresaList or nlBindingList. This makes the sort code harder to read and to compare across classes. Readers should see one neutral, consistent name in every sort method, with no change in how any list is ordered.

In this class, both the sort by code and OrdenarPorDescripcuuon copy ListaTabla into a local List<DtoTtransacciones> named lstEmpAux. They then order it with OrderBy or OrderByDescending on c_transaccion or t_transaccion, depending on whether ModoSorteo equals GlobalesVariables._SorteoAscendente. The result is wrapped in a new BindingList. The name lstEmpAux reads as an auxiliary employee list, probably copied from another entity. Other classes carry similar leftovers: EmpresaList in the EEFF plantilla groups, nlBindingList in the lot list. None of these names says what the variable holds.

I am renaming the local to lista here and in the sibling classes, so that every sort method reads the same way. I could also pull the ascending and descending branching into a shared generic helper. I am not doing that now, because the classes sort in different ways. Some use List.Sort with string.Compare, which is not a stable sort. Others use OrderBy, which is. Merging them could quietly change how ties and nulls are ordered. A plain rename keeps behaviour identical, including stability and the order of equal keys. The odd spelling of OrdenarPorDescripcuuon stays as it is, because callers probably depend on that method name, and fixing it would need a separate look at every caller.

The rename is purely local, so the only thing to check is that every use in each method is updated and nothing else is named lista in those scopes. A test should pin down that both directions still produce the same order as before, with equal keys kept in their earlier relative order.